The strengthen guide test drives the whole road to the failed elite quest by hand: entering town, the Battle button, the Elite tab, tapping the area until the quest list opens, picking the first quest, fighting and switching on auto-fight. The quest tests already have this same flow. The strengthen test should reuse it so the route is kept in one place and cannot drift between the two tests. It should still check the level-10 strengthen bars.

The test now enters town and sets the account's level to 10 under the server gate. It calls RequestGetUserInfo and waits for PlayerModel to report level 10. Then it clicks its own way into the elite quest and turns on auto-fight through BattleUI/Toggle. QuestTests has FightTheEliteQuest, described as "the elite quest the starting team can't win, fought under auto-fight". It calls EnterTown itself and then Seed to set vip_exp. Both methods are private to QuestTests, so the first step is to make Seed and FightTheEliteQuest internal.

I can't keep the level seeding before the fight, because the helper does its own EnterTown. Setting the level first would need a town entry of my own, and the helper would then enter town a second time. Instead I call FightTheEliteQuest(run, 0) and move the level change later. It goes after the run is back in town, just before the Strengthen button is clicked. That is the only place level 10 matters, since the bar comment counts hero levels against the player level. Seed reloads the quest lists and user info after the server change, so the manual RequestGetUserInfo call goes away. I still wait for PlayerModel.I.Level to reach 10 before opening the panel. Passing 0 for vip exp probably matches the default the old inline steps ran with, but that is worth checking.

The MissionFailed wait, the defeat-screen guide checks, the equipment wait and the strengthen bar assertions stay as they are. The test has to show two things: the defeat still brings up the guide, and the bars read against level 10 and not the starting level.